The contest and pastime tap tests stop at the first screen of several features, so a number of buttons are never pressed. Nothing covers the ladder's record button, the King of Battle's per-match record and player icon, the player's own sixteen match, or the bet result at the cup's end. The monster card's info and decompose, the monster chapter's sweep, and the maid's outing get button are also untested. I want each of these covered the way a player reaches it, by tapping. Each test should check the call sent and what the resulting panel shows, so regressions in these flows surface.

The tests in this class open a panel by name through PanelHost, tap the Buttons the panel table ties, read the call sent, feed a reply, and read text off the resulting panel. For the ladder, the King of Battle, the monster book and the maid, the existing tests reach only the main path: challenge, bet, card list and exchange, maid fight. The other buttons on those same panels are never exercised. The need is coverage, not a fix, so the simplest route is to extend the existing tests where the panel is already open, and to add small new tests only where a different server state is required.

The ladder test already has the ladder open, so I tap btnBattleRecord there and expect Ladder.getRecord. I reply with one record, then read playerName off the LadderFightRecord cell inside the LadderFightRecordController panel. The reply carries a serverTime of 1001, a second past the earlier one, because the arena takes only one call a second. The record's content string is comma-separated, and its third field should appear as "one".

The King of Battle bet test gets two more steps. First, the first match's win goes from 0 to 1 so it counts as fought. Then its KOBSixteenBattleRole's btnGanTan should send FightServers.GetFightResult with id 1, and the KOBBattleResult panel should name p12 in txtName1. Tapping the CommonCell under objRole2 should send GetUserInfo with fid "12" and open KOBTipUserInfo. The player's own match needs its own state: state 5, a match of 12 against 7, and an enemyTeam entry for uid 12 with win -1, meaning unfought. From there the chain is btnFight, then the KOBMyBattle atk/def cell's fight, then the KOBMyBattleAttack cell's fight. That chain should end in FightServers.StartFight with id 1 and tid 1. The end state, 9, with usersBet holding two of the three top players, should make btnGuessResult show two cells in KOBTipGuessResult. I also update the bet test's header comment to name the record and icon.

On the monster side, I extend the book test. Tapping the monster's icon should open MonsterInfo showing "Monster 1". Its btnDisassembly opens MonsterDisassembly, whose own btnDisassembly sends Monster.decompose with mid 1 and num 1. The sweep only opens where base_monster_copy_pro marks the chapter's group count with openRaids. So I seed a row for chapter 1 and a user_monster_copy whose gid is "1:1". The top cell's btnFight should then send Monster.raidsCopy with cid 1, and a reply of two addWards items should show two cells in TipMonsterAward.

For the maid, the chosen maid needs an end time (900) before the server time (1000) so she counts as back. She also needs a travel row whose award carries gold:100. The maid's out button first refreshes through Maid.RefreshMaid. After that, PanelMaidOut's btnGet should open MaidTipOutGet with txt_gold "100".

Some of these taps probably need new entries in the panel table before the buttons resolve, such as the King of Battle's sub-panels. I still need to check each one is tied there. The tests should pin down exactly the calls and their keys (id, fid, tid, cid, mid, num), plus one visible value per resulting panel. That way a broken tie, a wrong request field, or a panel that fails to fill shows up directly.